Several identifiers in the mount and player weapon code are misspelled or use inconsistent casing. Examples are the claws weapon's attack trigger collider field (attacktrigger…), the mount's weapon icon field, an immortality coroutine, a control-restoring coroutine and a drop-through-platform method. The misspellings make the code harder to search and read. The names should follow consistent, correctly spelled camelCase and PascalCase. Behaviour must not change.

In the claws weapon class, the private collider field that enables the raptor mount's attack trigger is named attacktriggerCollider2D. Its lowercase "t" in the middle breaks camelCase. The field is assigned from MountRaptorModel.AttackTriggerCollider during setup. It is then switched on and off around the WaitForSeconds in the attack coroutine. Because it is private, renaming it to attackTriggerCollider2D touches only its declaration and those three places in this file. The logic stays exactly the same: the same enable/disable order and the same immortality and blink toggling.

The same cleanup covers other files. The mount's mountweaponIcon field becomes mountWeaponIcon. ImmortalityCoroutin becomes ImmortalityCoroutine, and EnableControll becomes EnableControl. DownThoughPlatform becomes DownThroughPlatform. ImmortalityCoroutine and DownThroughPlatform are public, so I have to update every caller, including the mount's CoroutineManager lambda and the player's OnCollisionExit2D. EnableControl is protected, so subclasses may call it and need a look too. I should also check for Unity-specific references. A serialized field rename could drop inspector values, but these fields are private and not marked serialized. Methods invoked by string, through SendMessage or animation events, would silently stop being called, so a project-wide text search for the old names is worth doing. No new test is needed. A compile plus a quick play-through of a raptor attack and a damage hit confirms nothing changed.